The debug-drawing and initial-hole code in SubSpawner is harder to read than it needs to be. The name piece2 is used for two different things: a single grid cell in the grid branch, and a nested tile in the recursion over def.nestedTiles. The hole-placement loop casts each tile to Component before using it, which adds noise. The spawned hole instance is called holePrefab even though it is an instantiated object and not the prefab. I want clearer names and less clutter here, with behaviour left exactly as it is, so later work on tiling and holes is easier to follow.

The file has three readability problems and no functional bug. In the grid branch of DebugDraw, one TilerPiece is built with id = piece.gridId, then its pos is set to each (x, y, z) inside piece.gridSize and drawn. That object is really a grid cell, so I'll call it cell. Further down, the loop over def.nestedTiles reuses the name piece2 for a different thing, a nested tile definition. Sharing the name suggests the two are related when they are not, so that loop variable becomes nested. Both are local renames in separate scopes, so nothing else depends on them.

In the initial-holes loop, each entry of sub.tiler.allTiles comes in as sp and is cast to Component as s before s.transform, s.TryGetComponent<Holeable> and the distance check are used. I want to iterate s directly and drop the cast. This only works if the element type of allTiles already exposes transform and TryGetComponent, meaning it is a Component or MonoBehaviour subclass. I still need to check how allTiles is declared. If it is an interface collection, the cast has to stay, or the declaration has to change, and that would affect other callers. So I'll confirm the type first instead of assuming it. The comparison logic (holes.Count <= 0, the minDist tracking starting at 100f) stays exactly as written.

Last, Instantiate(Stuff.HolePrefab) returns an instance, but it is named holePrefab, which is easy to confuse with Stuff.HolePrefab itself. Calling it holeGo makes clear it is the live GameObject that gets GetComponent<HoleBehavior>() and is passed to Spawn. The order of calls stays the same: InitHoleServerPreSpawn, then Spawn, then InitHoleServer, then AddHole and serverHoleables.Add.

A test only needs to pin down that nothing changes: the project should compile, the grid and nested debug drawing should look the same, and initial holes should still land on the nearest free holeable with the same offset.